Every Med3 shield turret currently reacts to the same shared firing state. When several Med3 shield enemies are in a scene, one of them coming within range makes all of their turrets start shooting. The shot speed each turret uses is also picked from a single shared distance, not from that turret's own enemy. Each turret should fire only when its own enemy has decided to fire, and choose its shot speed from that enemy's distance. This is needed so that levels with more than one of these enemies behave correctly. The same problem affects the other walker and robot turret types.

Right now Med3_Shield_Shoot reads Med3_Shield_behaviour.isfiring and Med3_Shield_behaviour.distance4 as static members. Those statics hold one value for the whole class. Whichever Med3_Shield_behaviour wrote to them last drives every shooter in the scene. Each band check (above 70 up to 85, above 60 up to 70, 40 to 60, above 25 below 40, above 0 up to 25) then counts down the shooter's own timer and sets its speed from that shared distance. So turrets far from the player still fire, at the wrong speed, whenever any other shield is close. The cause is the static state itself, not the band logic.

My fix is for each shooter to hold a reference to its own Med3_Shield_behaviour and read isfiring and distance4 from that instance. I fetch it once in Start with GetComponentInParent, which also finds the component on the same GameObject. I prefer this to a public inspector field, like the existing target and point fields, because it needs no wiring on every prefab or scene instance. FindObjectOfType would be wrong for the same reason the statics are: it returns some arbitrary instance. Caching in Start avoids a lookup every Update. The band bounds, the speeds, the 4 second first delay and the shared per-shooter timer stay exactly as they are.

Since C# will not let me reach a static through an instance, Med3_Shield_behaviour has to turn isfiring and distance4 into instance fields. Anything else that reads them through the class name then needs a look, because it will stop compiling. The same conversion applies to Legs_LT, Legs_Med, Level18, Level3Robot4 and their shooters, and probably to other enemy and shooter pairs that follow the same pattern. If a shooter is placed somewhere with no Med3_Shield_behaviour above it, unit stays null and Update throws. I should check that every prefab nests the shooter under its behaviour.

A test should place two Med3 shields and set isfiring true with distance4 at 50 on one, and isfiring false on the other. Only the first shooter's timer should count down and fire at speed 248. A second case should give the two shields distances in different bands and check that each shooter uses its own speed.